In the dungeon walk screen, every buff list refresh deactivates the old buff entries but leaves them in place and then adds new ones. Hidden children pile up under the list parent. Old entries should actually be cleaned up on refresh, keeping only the template. The delayed buff appear animation must also not break when its target is gone.

Right now the loop over buffListParent only calls SetActive(false) on each child, and new children are then created under the same parent. Every refresh therefore leaves all previous entries behind as inactive objects, and the hierarchy grows without bound. I want each old child deactivated and then destroyed with GameObject.Destroy, except buffItemTemp, which is probably the template that new items are cloned from and must survive. Because Destroy is deferred to the end of the frame, calling it inside the index loop does not shift childCount or the indices during iteration. The deactivation still matters, because the destroyed items stay around until that deferred destroy runs.

That cleanup creates a new hazard. The coroutine that waits with WaitForSeconds and then activates and scales tf can resume after its item has been destroyed by a later refresh. Unity's null check on a destroyed Transform returns true, so I add an early yield break when tf == null. A test should confirm that the child count stays steady across repeated refreshes, that the template remains, and that a refresh during the delay throws no MissingReferenceException.